On Linux and other non-Windows hosts, tests that resolve special folders under the fake home can get an empty path when the folder is missing. Files then end up in the test's working folder. Every test using the shared test root should get real Documents, Desktop, data and config folders, not just the one test that sets them up itself.

The TestRoot base class points USERPROFILE at a temporary Home and sets XDG_DATA_HOME and XDG_CONFIG_HOME to "data" and "config" under it. It never creates those folders. On Linux, Environment.GetFolderPath returns "" for a folder that doesn't exist, so any path built on that result is relative and lands in the working folder. PromptAnalyticsTests works around this by creating Desktop and Documents itself just before calling RagAnalyticsService.BuildSummary. Other tests that derive from TestRoot get no such protection.

I'll create data, config, Documents and Desktop in the TestRoot constructor, right after setting the variables, and then drop the per-test creation in PromptAnalyticsTests. Doing it once in the base class is better than repeating the workaround in each test. Directory.CreateDirectory does nothing if the folder already exists, so this is harmless on Windows. Cleanup still deletes all of Home on ProcessExit. A test should check that GetFolderPath for MyDocuments and Desktop returns a non-empty path under Home.